Several bindings and GUI classes pass a bare -10000 to luaL_ref, luaL_unref and lua_rawgeti to mean the Lua registry. Each use needs a comment to explain it, and the value is easy to mistype. Registry access should read clearly and agree with the named registry index everywhere.

Right now this binding copies arguments 2 and 3 to the top with lua_pushvalue and passes each to luaL_ref(L, -10000). It then hands both refs to obj.SetMsgTable, and nothing here ever releases them. A comment sits above the first call to say that -10000 is the registry pseudo-index and that the ref is never released here, so ownership passes to the handler. The same literal shows up in other bindings and in GUIMsgHandler and GUIScrollList, in lua_rawgeti and luaL_unref calls as well. A store and its later lookup or release have to agree on the index, so each copy of the number is a place where one could drift. I'll use LuaIndexes.LUA_REGISTRYINDEX instead of adding a new local constant. It already names the same pseudo-index and should evaluate to -10000 for Lua 5.1, but I still need to check its value.

Behaviour has to stay exactly the same. The refs are still taken, never freed here, and passed in the same order. I'll trim each comment so it keeps the ownership note and drops the part explaining the magic number. I'll change every call site that uses the literal at once: the luaL_ref calls in the sibling bindings, and the rawgeti and unref calls in GUIMsgHandler and GUIScrollList. A test should check that a table stored through SetMsgTable is still found by rawgeti on the handler side and is released cleanly by luaL_unref.